In the mobile catalog, if a user picks a second material while the floor is still loading the first, the second pick can be lost. The floor keeps the first material, so the floor and the tabs disagree. The latest choice should always end up on the floor.

The shader-control update in the catalog manager starts when shaderUpToDate is false and a pattern is selected. It then loads asynchronously, and only at the end does it set shaderUpToDate to true. A tap that comes in during the load clears the flag, but the finishing update sets it back to true, so the second selection is never applied. The fix is to mark the flag as up to date when the update starts. A change made during the load then clears it again and causes a rerun. The branch that does not apply a selection must set the flag back to false so that it retries.

The test helper WaitFloor cannot rely on the flags alone. It also has to check that curSelection matches what the pattern tab, material tabs, laying direction, joint slider and joint tab show. The new test taps material 100001, waits a few frames (3, 4 and 5, to cover the race window), then taps 100003. It asserts that the floor ends up laying 100003.